Every permission sub-group label in the navigation tree creates its own italic Font, which is never disposed. Menus with many labels therefore leak GDI font handles each time the window is built. The labels should keep their italic look while all sharing one font per window.

Right now CreateNode handles MenuPermSubGroupLabel items by building the node with NodeFont = new Font(Font, FontStyle.Italic). That means a new GDI font object for every label. Nothing keeps a reference to it, so nothing disposes it, and the TreeNode does not take ownership of its NodeFont. The constructor already shows a better pattern with groupFont, which is created once before the loop over edition.GetMenuGroups() and then reused. I'll do the same for the italic font. I'll add a readonly labelFont field, set it in the constructor right after NavigationPanel is created and before the loop that probably calls CreateNode, and have CreateNode use it.

It has to be a field rather than a local like groupFont, because CreateNode is a separate method. Creating it in CreateNode on first use would work too, but initialising it eagerly is simpler. Separators still use plain nodes with only a colour change. The label nodes keep the GrayText colour. The shared font still isn't disposed with the form, so that probably deserves a look as a follow-up. A test should check that every label node gets the same italic font instance.